When a snowball overtakes the leader, it takes the lead, but the game's `Leader` reference is not updated to match. The handoff also ignores whether the overtaking ball is still in the group. A ball that was just lost or split off keeps running until it is destroyed, and it can grab the lead back. The lead should only pass to balls still in the group, and `Leader` should always name the current leader.

In `GameManagerScript`, the block that passes the lead runs whenever `oldLeader` is non-null. It swaps `direction_cube` between the two balls, flips `isLeader`, and points the camera at `newLeader`. It never assigns `Leader`, so after an overtake `Game.Leader` still points at the old ball. It also never checks that `newLeader` is still in `Snowballs`. When `DestroySnowball(ball, false)` removes a ball, the lead probably goes to an heir, as the rule tests expect. But the removed ball keeps moving until it is actually destroyed, so on the next frame it can win the "ahead" check and take the lead from that heir.

I'll add `Snowballs.Contains(newLeader)` to the existing condition rather than filtering the candidates earlier. That keeps the fix in one place and covers both split and lost balls. I'll also set `Leader` inside the same block, next to the camera update. In the overtake test I'll assert that `Leader` follows the ball ahead. Then I'll lose that ball, run one frame, and check that `StartBall` keeps the lead and is `Leader`. Comparisons between `Transform`s should check reference identity, so I'll switch them to `Assert.Same`.